The agent's build flow (the build preflight, the plain "build" / "dotnet build" command, and the automatic retry after a fixable build error) no longer fits the current agent contracts and build services. The preflight should follow the configured build-preflight settings. It should consider the files behind the request's relevant sections. Build output and preflight results should reach streaming clients in the fields they now read, and retry progress should be reported as attempt n of max, with the error code. Users who type "build" should get a working preflight, live build output and accurate retry steps again.

Today the orchestrator creates its `BuildPreflightService` lazily in two places: the build-preflight step and `TryHandleRunCommandAsync` for "build" / "dotnet build". Both pass `indexService` and `toolBroker`. The service now takes only a `BuildPreflightOptions?` and does its own discovery from the workspace root, the chosen solution or project, and the relevant files. Both sites should pass `_buildPreflightOptions` so the preflight respects the `Enabled` switch and any other settings. Because of `??=`, whichever site runs first fixes the options for the orchestrator's lifetime, so the two calls must be identical.

Both sites pass `request.RelevantFiles ?? []` as the relevant files. The request now carries context as `RelevantSections`, and the service wants a list of paths. Mapping each section to its `Path` gives it that. Several sections can come from one file, so the list may repeat paths. That is probably harmless, since the service only checks which files are build units, but it is worth confirming. The old code guarded against null and the new mapping does not, so I need to check that `RelevantSections` is never null on the request.

The streamed events have to change shape too. The preflight event now puts the JSON from `BuildPreflightPayloadAdapter.CreateEventData` in `Snapshot`, not `Data`. The build-output chunk, which is the output plus the error when there is one, goes in `Delta`, not `Content`, which is probably what incremental clients read. The retry step for an auto-fixed error is built with `SystemStepFor` and then mutated field by field (`Attempt`, `MaxAttempts`, `Code`, `Outcome`). The step type now appears to be an immutable record, so I build it with a `with` expression instead. The attempt count goes in `StepNumber`, the maximum in `StepCount`, and the primary error code in `Detail`, and `Outcome` stays "succeeded". I prefer `with` over adding setters back, because other code probably relies on steps staying immutable after they are emitted.

There are a few edge cases. `PrimaryErrorCode` can be null when the classifier finds no code, so `Detail` may be null and consumers must tolerate that. `IsAutoFixable` is only true for unrestored projects or missing npm dependencies, so this retry step is emitted for the restore fix and nothing else. Other parts of the file that build `AgentStreamEvent`s or system steps, and the other partial files of `AgentOrchestrator`, still need a look for the same old field names. I also need to confirm where `_buildPreflightOptions` is injected.

Tests should cover these points:
- The preflight service receives exactly the section paths, plus the chosen project, solution and profile.
- The preflight event has a `Snapshot` payload, and its `CurrentStep` is `build_preflight` or `build_preflight_failed` depending on `ExecutionReady`.
- The chunk event's `Delta` is the output alone, or the output and error joined by a newline.
- A fixed NETSDK1004 failure emits a retry step whose `StepNumber`, `StepCount` and `Detail` match the decision, with outcome "succeeded", under `executing_tool`.
- With preflight disabled in options, the build proceeds as ready.